The UI screens name the "not transitioning" state of TransitionState in several different ways, so the screens do not agree with each other or, probably, with the enum itself. Every screen should check the idle state under one shared name, so the UI builds and behaves consistently.

This screen compares TransitionState against Static in three places. It enables the easy and medium buttons only at rest. It handles Escape only when visible and at rest. It writes TransitionOffsetX only while a transition runs. Other screens test the same idea against NoTransition, NotInTransition, Idle, and even Busy. The Busy screen has a comment about keeping the offset "in the Busy state", which reads backwards for an idle check. The enum probably has a single idle member, so most of these references are wrong.

I am standardising every screen on None rather than adding aliases to the enum. Aliases would keep the confusion alive. I still need to look at the enum definition to confirm the idle member's name, and to check that no other caller relies on the old names. A test should pin down three things: the buttons track unlock state only while idle, Escape is ignored mid-slide, and the parked offset is left alone at rest.